Several attachment dialogs keep their current attachment source in a static field shared by every instance. When one dialog is opened while another is still open, closing the first one wipes out the source the newer dialog is using, so that dialog sees null. Closing a dialog should clear the shared source only if that dialog set it.

Today the constructor of this dialog writes the source into the static field ___x_x__xx____x_______xx, and Dispose unconditionally sets that field to null. Because the field is shared, a second dialog built while the first is alive overwrites it. When the older dialog is then disposed, it nulls the newer dialog's source as well. The same pattern appears in several sibling windows and dialogs, including AttachmentDialog, AttachmentsWindow, AttachmentSourceWindow, SourceFilePickerDialog and AttachmentFileNameEditor. All of them need the same fix, and any remaining ones probably need a look too.

Making the field an instance field would be the cleaner design. But other code probably reads the static directly, so I keep the static. Each instance will remember its own source in a private field, and Dispose will clear the static only when it still holds that exact object. The check uses ReferenceEquals so that an overridden Equals cannot interfere. One edge case: two dialogs given the same source object both count as owners, so whichever is disposed first clears the field. I also update the summary comment to match. A test should open two dialogs with different sources, dispose the first and check that the static still holds the second. It should then dispose the second and check that the static is null.